Assigning a nurse to a patients' ward only works by luck. On a ward whose number has no matching hospital floor, the staff selection list indexes a hospital floor that does not exist. When a nurse moves to a ward from a hospital room, several things stay stale. The room she left keeps its lights on and shows no empty-slot icon. The ward's slot icon is not refreshed, and the open room status panel does not update. Wards of any number should take staff cleanly, and both rooms should look right straight away, as they do for hospital-to-hospital moves.

The staff selection handler reads the selected room's name in two different ways. The check that picks a room-specific path already guards on `FloorDataHandler.currentHospitalTypeSelected` being MiniHospital and otherwise uses an empty name. The sort and filter methods are different. Each one reads `saveLoadData.playerData.floors[FloorDataHandler.currentFloorSelected].room` with no guard, to decide whether staff at full stamina should be left out of resting rooms. When a ward is selected, `currentFloorSelected` holds the ward's number, not a hospital floor's. So those methods look up whatever hospital floor happens to share that number.

The current ward test builds a room on ward 0 and a Reception on hospital floor 0, so this fault stays hidden. `floors[0]` exists, and Reception is not a resting room, so the filter does nothing. If the ward number has no hospital floor, the lookup runs past the end of the list. If the matching floor is a Break Room, Nurse Station or Doctors Lounge, the ward's list silently drops rested staff. I want one helper that returns the hospital room name only for MiniHospital and an empty string otherwise. The existing switch and every sort and filter method should go through it. That is better than patching each method with its own guard, because the comment already says every sort and filter repeats the same rule.

The second problem is in `FloorSelectionMenuHandler`. In the PatientsWard branch, it clears the staff member's old slot through `ClearStaffOldSlot` and updates the staff record, and that is all. The MiniHospital path also refreshes the room she left. I will keep the result of `CheckStaffWardLocation()` in a variable so I know where she came from. If it was a hospital room, I call `floorDataHandler.CheckRoomOccupancyForLightingSwitches` and the room's `EnableOrDisableStaffIcon` on the old floor. If it was another ward, I call the same two on `wardDataHandler`. After that, I refresh the icon on the target ward and call `staffDisplayControlHandler.UpdateRoomStatusStaffUI(false)`, so the open status panel shows her name at once.

The test should move to ward 3 and build three ward floors first. The hospital has three floors, so any stray `floors[3]` lookup fails loudly. The test should pin these things:
- The room status for a ward shows the upgrade canvas and hides the maintenance checkbox.
- The confirmation text names floor 3.
- The nurse lands in `wards[3].staffID[1]` and in the saved Ward.json.
- Reception's slot is emptied.
- While the staff selection panel is still open, Reception's light is off and its right staff icon is shown, and the ward's right icon is hidden.
- After the panels close, the ward has one occupant child and its light is on.

I also want the other direction covered. A hospital room's staff list should show her with "Male Ward" as her room.

Stamina refill from a ward's status panel should be pinned too. I restart with her saved stamina at 3, add gems, and refill from Wards/3. She should be back at `maxStamina`, and the gem count should drop by 10. After a restart the staff objects are replaced, so the test has to fetch the staff record again. That includes the final `floorNumber == 999` check after removal, which must not use a reference held from before the restart.

The remaining edge is a ward-to-ward move, where the old location is PatientsWard. The branch above handles it. The current test does not exercise it, so it probably needs its own check later.